The Instance class for IfcFluidFlowProperties under Ifc2x3 names its schema interface only as a bare `Ifc2x3`. It should clearly implement IfcFluidFlowProperties' own Ifc2x3 interface, matching its Implements attribute, so callers can rely on that type.

Right now Instance lists a bare `Ifc2x3` in its base list, next to qualified names like IfcPropertySetDefinition.Ifc2x3 and IfcRoot.Ifc2x3. The Implements attribute says the class should implement "com.solnero.ifctoolbox.ifc.IfcFluidFlowProperties$Ifc2x3", but the bare name depends on how name lookup resolves from inside the nested class. With so many interfaces called Ifc2x3 in the hierarchy, it could bind to the wrong one or be ambiguous. I will write it as IfcFluidFlowProperties.Ifc2x3. That states the intent directly, matches how the other bases are already written, and removes any reliance on scope rules. It is a better fix than reordering or dropping the entry. The rest of the base list stays as it is.

The same pattern shows up in other entity classes, both Ifc2x3 and Ifc4 variants. IfcConstructionEquipmentResource, IfcLightSourceAmbient, IfcEdgeLoop and IfcFillAreaStyleTileSymbolWithStyle each get their own qualified interface. In IfcFillAreaStyleTileSymbolWithStyle the copy constructor takes a bare `Ifc2x3` parameter, so that parameter needs qualifying too. This file's constructors still need a look for any bare `Ifc2x3` parameters. A test should check that an IfcFluidFlowProperties Ifc2x3 Instance can be assigned to IfcFluidFlowProperties.Ifc2x3. It should also check that the interfaces the type actually implements include the one named in its Implements attribute.